On devices whose locale uses a comma as the decimal mark, bomb and rainbow-bomb bricks do the wrong damage. The "bomb_damage" rates in the game data are written with a period. They should be read the same way on every device, so damage matches the design everywhere.

Today BrickBomb reads the "bomb_damage" special as a string and calls float.TryParse without a format provider. That means the current culture decides what the decimal separator is. Under something like fr-FR, a value written with a period may parse to the wrong number or fail outright. The return value is ignored, so a failure leaves castDamageRate at whatever TryParse wrote, which is probably zero. Each neighbour's damage is maxhp times that rate, so bombs quietly do the wrong thing. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture. If parsing still fails, I'll set castDamageRate back to 0.8F rather than leave the zero. I'm choosing a fixed invariant format over the device culture because the data is authored once, not per locale. BrickRainbowBomb has the same code and needs the identical fix.

The test should run the existing bomb and rainbow scenario under fr-FR and restore the culture in a finally block. It should check that neighbours drop from 10 to 2, the far brick keeps 10, and rainbow-struck bricks end at 5.